The handler that reads the rank response in the Logic namespace stores the "self_rank" and "top_count" arrays in locals named t1 and t2. These names say nothing about what the arrays hold, which makes the parsing hard to follow. The locals should be named after the fields they hold, with no change in behaviour.

The handler checks that para is a mapping. It pulls para.AsMapping["self_rank"] into t1 and uses t1.Count to guard the reads of indexes 0, 1 and 3. Those reads fill RankM.myLadderRank, myLevelRank and myQualifyRank. Next it pulls "top_count" into t2 and loops over it, setting RankM.hasRankData on the first entry above zero. The names t1 and t2 carry no meaning. A reader has to trace back to the key lookup to learn which array is which, so I'm renaming them selfRank and topCount to match the mapping keys.

This is a rename only. The count guards, the indexes, the > 0 test and the break all stay as they are. Each assignment still indexes para.AsMapping["self_rank"] again instead of using the local. That is odd, but I'm leaving it alone to keep this change a pure rename. Both locals are scoped to their if-blocks, so nothing outside the method needs to change. No behaviour changes, so no new test is needed, beyond checking that the code still compiles.